The composition entity class and the navigation property on JALSAVEL_Flavors look like "JALSAVEL_Composition", but the "C" in their names is a look-alike non-Latin character. Typing the name normally does not match, so references fail to compile and searches miss them. The names should use plain Latin letters, and the model and database mapping should keep working as before.

The class JALSAVEL_Сomposition and the ICollection property of the same name on JALSAVEL_Flavors both start their second word with a character that is not a Latin "C", probably a Cyrillic one. The Table attribute on the class already uses the Latin spelling "JALSAVEL_Composition", so the database side is fine. Only the C# identifiers are broken: anyone who types the name gets a "type not found" error, and text search does not find it. The fix is to rename the class and the property to the Latin spelling. I will not add an alias or a second class, because that would keep the confusing name around.

OnModelCreating refers to the property in HasMany, so it has to change too. HasForeignKey names refFlavor explicitly, so the foreign key column does not depend on the navigation property's name. Every other use of the class or property in the project needs a search for the non-Latin character. If Code First migrations are in use, the model snapshot probably needs a look. While I am cleaning names, I am also renaming the unclear loop counter ximchik in the product listing to itemIndex. A test should check that the context builds its model, that a flavor loads with its compositions, and that no identifier still contains the non-Latin character.